In the asynchronous write callback of SocketWrite, the value returned by EndSend sits in a variable called num. The name says nothing about what it holds, which makes the partial-send bookkeeping harder to follow. Rename it to state that it is the byte count just sent, with no change in behaviour.

The callback checks IsConnected on sData.ClientSocket, then calls EndSend and stores the result in num. If that value is zero or less it returns. Otherwise it adds the value to sData.totalWriteBytes and compares the total against sData.writeMsgLen to decide whether another send is needed for the remainder. The existing comment gives an example of this partial-send handling: a 100-byte message with a first send of 60 continues from offset 60. Because the local is called num, a reader has to trace it back to EndSend to learn what it counts. I'm renaming it to bytesSent at its declaration, the <= 0 guard and the accumulation.

I'm keeping the change to a rename. Rewriting the continuation logic would be a real change in behaviour and out of scope here. The variable is local, so nothing outside this callback depends on the name. Existing tests of partial and full sends should pass unchanged.